When a client asks the application to exit through ExitApplication, the process is killed right after the message loop returns. The client probably never receives the answer to its request. The exit should still be forced, but the caller should get its reply first.

Today, once Application.Run(ctx) returns, Main calls Process.GetCurrentProcess().Kill() at once. That kill is deliberate. Under Mono, both the end of Main and Environment.Exit wait for thread pool threads that are still busy, such as a check that waited behind an install, and such a check may never end. The trouble is the timing. When the exit comes from a client calling ExitApplication, the reply to that call is probably still being sent on another thread when the message loop stops, and the immediate kill cuts it off. The client then sees a failed or broken call instead of a clean answer.

I keep the kill, because waiting for the pool under Mono is exactly what has to be avoided. Before it, I add a short Threading.Thread.Sleep(1000) so the reply has time to go out. Signalling "reply sent" from the handler would be more exact, but it would touch other code. A fixed second is a simple pause on a path that already ends the process, though I still need to check that it is long enough for the reply. The comment should explain the pause. A test should call ExitApplication from a client, check that the call returns normally, and check that the process then ends even when a pool thread is still blocked.